The detail dialog opened for an entity view takes its height from the configured detail height, or 420 when none is set. A view can fix that height, but it cannot cap it. A module can then end up with a dialog taller than wanted on smaller screens. We want a way to give an upper bound on the dialog's height from the view configuration, alongside the existing column count, width and height settings.

Today the entity view meta keeps its WPF detail settings in the `_wpf` holder: DetailColumnsCount, DetailColumnMaxWidth, DetailColumnMinWidth, DetailWidth and DetailHeight. `UseDetail(columnsCount, width, height)` sets only the ones passed in. The command that opens the dialog sets the window's Width from DetailWidth ?? 600 and its Height from DetailHeight ?? 420. Nothing lets a view limit that height. I add a nullable DetailMaxHeight next to DetailHeight in the holder, expose it as a property on the meta, and give `UseDetail` an optional `maxHeight` parameter. It goes last with a null default, so existing positional and named calls keep compiling. The generic `WPFEntityViewMeta<T>` hides `UseDetail` with `new`, so its signature has to change too and pass `maxHeight` through to the base. Otherwise the fluent generic call cannot set it.

In the dialog command I set Height to the smaller of (DetailHeight ?? 420) and (DetailMaxHeight ?? double.MaxValue). When no maximum is set, the height stays exactly as it is now. I'm using a plain minimum when the dialog opens rather than the window's MaxHeight property, so the configured value simply caps the opening size. The edge cases a test should cover are: maximum unset, maximum above and below the height, and height unset with a maximum below 420.